With the network link set to On request and first-weighing transmission enabled, pressing the weighing button makes the client receive the weighing's string more than once. The first copy lacks the weighing's Id. The client should get exactly one string per weighing, and that string should carry the stored weighing's Id and recall code.

Today SendPrintingData calls send on every transmission with stored set to false, before the weighing is stored. SendPrintedData then calls send again on every transmission that is not ARCHIVE, so ONREQUEST sends twice. The first string is built before storage, so it has no Id or recall code yet. I'll make SendPrintingData only record that a send was asked for, in a pPrinting flag. SendPrintedData then sends to SPOOL always and to ONREQUEST only when that flag is set, and clears the flag afterwards. I'm not moving the send into SendPrintingData because the Id only exists after storage. An ONREQUEST send after a stored weighing that nobody asked to print would be unwanted.

This changes behaviour for callers and tests that relied on SendPrintingData sending by itself. The existing tests therefore call SendPrintedData after it. The serial-port test should keep only the stored-weighings-on-ENQ part. A new end-to-end test should tap the weighing button with On request enabled. It should check that exactly one string arrives, starting with the last weighing's Id, and that nothing is left unread after the ACK. pPrinting is a plain bool. Whether it needs pSync depends on which threads call these methods, which I should check.